The desktop's restore-from-server job (W127) and the Settings sync section's problem rows (W129) each have their own test. Each builds its own central database and repeats calls that the library's sync tests (L27 and L26) already make. The library's restore check is also thin: it never seeds the id counters first, never watches progress, and never checks how many rows were copied or that restore stops being offered once it has run. I want one place that exercises these calls the way the desktop makes them, so the duplicates can go without losing coverage.

Today the direct-sync test in SyncTests brings up a third device, `c`, and calls `ProbeAsync(1)`, then `RestoreAsync(1, manifest!)` with only two arguments. It then checks that the restore succeeded, that the departments arrived, and that the watermark matches the manifest's. The desktop's W127 test follows a different path, the one `App.OfferRestoreFromServer` and `RestoreFromServerViewModel` take. It calls `SeedIdSequenceFromServerAsync` before probing, restores with a progress sink and a cancellation token, compares `RowsCopied` with `TotalRows`, and finally asks a fresh view model's `PrepareAsync` whether there is anything left to copy. The two tests overlap, but neither one covers everything the other does.

I'll fold the desktop sequence into the library test rather than keep both. The library test already has two devices synced through the central database, which is exactly the state a restoring device meets. Adding the seeding step, the four-argument `RestoreAsync`, and the `PrepareAsync` probe there costs one extra central database less than keeping the desktop test. I'll move the small `Steps` progress recorder into SyncTests and add the `ZalsaRen.Windows.ViewModels.Forms` using. The desktop test project already referenced that namespace, so the test project should see it. The header comment and the `[Fact]` tags will name W127 and W129, so the job list still leads somewhere.

The assertions should pin down the whole restore. The restore succeeds and reports its error if it doesn't. The departments ART and SCI arrive on the new device. `RowsCopied` and `WatermarkSeq` together equal the manifest's `TotalRows` and `WatermarkSeq`. At least one progress report names the `departments` table. After the restore, `PrepareAsync` returns false. That last check matters most, because it is what keeps Settings from offering the copy twice. I'll take the manifest with the null-forgiving operator right after `ProbeAsync`, since a null manifest at that point already means the setup is broken.

For W129 I'm only tagging the existing `RejectedAndParkedChanges_AreExplained_RetriedAndResent` test. The desktop test it replaces logged a bad change against a `maxRetries` of 1 and then explained, resent and retried it. I still need to check that the L26 test makes those same calls with matching arguments before I remove the desktop version, not just a look-alike.

The desktop SyncUpdateTests then shrinks to W130 and W131, the update host. Its header should say that W127 and W129 are now tested in Library/SyncTests, and the imports that only the removed tests needed can go.